Under the OpenGL device, the chart draws none of its flat decorations. A label's backplane, the text itself, the chart background fill, the standard and image frames and the watermark all appear only in the GDI+ scene. The 3D entry points exist but return without drawing anything. A chart rendered through OpenGL therefore looks bare next to the same chart in GDI+. These elements should appear under OpenGL with the same shape, fill and border as in GDI+, so that switching devices does not change what the user sees.

The backplane has two render methods. The GDI+ one, Render2D, returns early when the backplane is hidden. Otherwise it builds a GraphicsPath from m_Style and the rectangle: an ellipse, an eight-point cut-edge polygon, or four quarter arcs closed into a smoothed rectangle. The cut size is a quarter of the smaller side. When that cut is zero, or for the default style, it builds a plain rectangle. It then applies the shadow, fills the path with m_FillEffect and draws it with m_Border. The GLDevice overload, Render(device, rect, nDepth), has an empty body, and its remark says the OpenGL device draws nothing. The label text, background, frame and watermark follow the same pattern under OpenGL. Each of them either has an empty GL body or bails out when the device is not a GraphicsDeviceGDI.

To make the GL backplane match, it first needs the same outline. I'll pull the style switch out of Render2D into a private CreatePath(rect), so both methods build one shape and cannot drift apart. Render2D keeps its shadow, fill and border calls unchanged. The GL overload returns when m_bVisible is false, like Render2D. Otherwise it builds the path, calls Flatten so the ellipse and arcs become line segments, and hands PathPoints to a polygon renderer at the given depth.

The GL device works in triangles and lines, not paths, so I need a small renderer. It turns each point into a Vector at depth z and averages the points to get a centre. It then fills the shape as a fan of triangles from that centre to each consecutive edge, wrapping with a modulo so the last edge closes the shape. A fan from the average point is only correct for convex outlines. Every backplane style is convex: rectangle, ellipse, cut corners and rounded corners. Full tessellation would be needless weight here, so I accept the fan and note the convexity requirement in the summary. The fill is skipped when fillEffect is null. It runs inside Activate2DPolygons, with the fill effect's transparency passed in. Edges are drawn with Line.RenderBorderSinglePass inside Activate2DLines, only when the border is non-null and CanRender is true. A bClosed flag decides whether the last-to-first edge is drawn. That lets the frame reuse the helper for its open two-segment edge strokes with no fill. A rectangle wrapper at depth zero covers the background and watermark, which only need a filled box in client coordinates.

I make both helpers internal static on Backplane so the other classes can call them. The background fills the full camera surface with no border, and still returns early for a transparent background. The watermark fills its percentage bounds. The frame draws its two-colour edges or image bands. The text renderer projects its anchor, sets up a translate-and-rotate transform and draws the backplane at depth 0 under that transform before the text. It can share the centring logic with Render2D through a helper.

On edge cases: the GL path draws no shadow, unlike Render2D. I leave that as it is rather than invent a GL shadow. If the point array is empty, the loops simply do not run. Whether flattened paths repeat their first point is unclear. If they do, the fan gains one degenerate triangle and the outline one zero-length edge, and both are harmless. Render2D's output must stay the same, because the extracted path builder has the same branches and the same cut arithmetic.

A test should check that, for each style, the GL backplane emits a fill covering the same flattened outline as the GDI path. A hidden backplane should emit nothing. A null fill should give borders only, and a null border should give the fill only. An open polygon should get one fewer edge than a closed one. It would also help to confirm that Render2D output is unchanged for all four styles.